The managed wrapper methods that walk the legacy particle hierarchy (getFirstChild and getNextSibling on LegacyParticleDef) are hard to read. They carry a result through an untyped object local, cast it back at the end, and cast pointer fields to the type they already have. This noise hides what the methods do and makes review harder. The wanted outcome is the same behaviour written in clear, strongly typed code, in line with the similar cleanup going on across the other wrapper classes.

Today both methods declare an `object obj`, copy `_def` into a local `zalvabexGfx.LegacyParticleDef*` through a cast to that same type, and pass it as a `Hierarchy*` to `Module1.evleZo_Hierarchy_getFirstChild` or `evleZo_Hierarchy_getNextSibling`. If the returned node is null they store null. Otherwise they call `GC.KeepAlive(this)`, store a new LegacyParticleDef as object, and cast it back on return. The casts do nothing. The cast on `_def` only makes sense if the field is already typed as a LegacyParticleDef pointer. I should confirm that, because dropping the cast otherwise won't compile. Sibling wrappers (Primitive, CameraGizmo, the particle root's getFirstDef) get the same redundant-cast cleanup.

I'll type the local as LegacyParticleDef and name it `result`. I'll assign `_def` directly and return `result` without a cast. The `(Hierarchy*)` casts going into the native calls stay, since those parameters need that type. The `(zalvabexGfx.LegacyParticleDef*)node` cast when building the wrapper also stays. Both `GC.KeepAlive(this)` calls stay where they are, because they keep `this` reachable while its native pointer is in use. The null-node path must still return null and not a wrapper around a null pointer. A test should pin down that a leaf node's getFirstChild and a last sibling's getNextSibling return null. It should also check that a real child or sibling comes back as a LegacyParticleDef wrapping the expected native node.